In the HUD layout editor, undo gets stuck when the most recent step belongs to a panel that has since been removed, for example because its mod was disposed. Each press of Undo only reports that the panel is unavailable, and the step stays on the stack. The earlier steps, such as moves of panels that still exist, can never be undone. Undo should discard the stale step, show the message, and let the next Undo reach the step before it.

When Undo runs today, the undo routine takes the last item on the undo list and looks up its key in the records. If there is no record for that key, the panel has gone. The routine then sets the "hud_panel_unavailable" message and returns, but it leaves the item on the list. The next Undo finds the same dead entry, so the user is stuck and cannot get back to any earlier change. The fix is to pop that entry before reporting the message, so the dead step is consumed just as a successful undo would consume it. I could skip all dead entries in a loop in one press, but then the user would not see that a step was lost. Dropping one entry per press keeps the message meaningful and is the smallest change.

The test needs two panels under different product ids, so the panel helper in the tests gains a product id parameter. In the test, the editor opens on the map, the map is moved Right, the editor goes Next to the compass, and the compass is moved Right. Then the compass is disposed and Undo is pressed twice. After a couple of frames, the map should be back at its start position, which shows that the second Undo reached the earlier step.